Saving a doctors' corte fails with an unclear crash when the "Folio Cortes" counter row is missing from admonmedicos. Cortes should take their folio the same way lab orders already do, and a counter that cannot be updated should give an error naming it.

Right now the corte code reads Contenido for "Folio Cortes", calls ToString on the result and passes it to int.Parse. If the row is missing, ExecuteScalar returns null and that call throws a NullReferenceException that tells the user nothing. The code also ignores how many rows the UPDATE touched, so a folio can be used even though the counter was never stored. The lab order form has its own private folio_ordenlab that already handles both cases: a missing value counts as 0, and an UPDATE that touches no rows throws. Copying that method into this form would leave two copies to drift apart.

So I'm moving that logic onto the shared helper object b as a single method. It takes the connection and the Dato name, and it binds the name as a parameter. Both this form and the lab order form then call it. With the new logic, a missing "Folio Cortes" row still raises an exception, but now it names the counter ("Control de los folios: Folio Cortes."). A non-numeric Contenido still fails in int.Parse, as it does today.

Tests should check three things. First, the stored counter goes up by exactly one and the returned value matches it. Second, the corte row is inserted with that folio. Third, a missing Dato row produces the named exception rather than a null reference. Lab orders also need a check that they keep numbering as before.